When storing constituent offsets on the VCG device fails for one slot, the command records the error but keeps writing the remaining slots. The store should stop at the first failure so the device is not left half-written past a known error. Separately, the curve-invalidation check tests the wrong name field, so it gates on the wrong condition.

Both loops that call StoreConstituentOffset for each constituent complete mainResult with a DeviceCommandException when a slot fails, then carry on. The comment inside the first loop even says this is deliberate. The effect is that mainResult is completed early with an error while further writes still go to the device. Whatever follows the loops may also try to complete the result a second time. I'll return right after completing with the error in both loops and update the comment to say the store stops. Continuing and merely aggregating errors would still write slots after a failure, which is what I want to avoid. A test should fail one slot and check that no later slot is written and that the result carries the wrapped exception.

In InvalidateCurveCommandCompletion the guard checks CalibrationName, but the curve being invalidated is identified by CurveNamePart1. The guard should require that field to be set, alongside more than one moisture point and IsPending. That guard probably needs a test too. Other places that read CalibrationName still need a look.